Frames converted between EMI2 and cEMI are not reliably right. An EMI2 frame built from a cEMI telegram comes out one byte longer than its length byte says. System broadcasts and bus monitor indications also need correct mapping. Hosts that speak EMI2 through the driver, including network monitoring, need exact frames in both directions. This should be pinned down with a test.

When cEmiTelegram builds the EMI2 form, it allocates the buffer as 9 + nLength + 1 bytes. It writes nLength + 8 into byte 0 as the length, so the array ends with one trailing byte the header does not count. Hosts that copy the whole array see an extra zero byte. I'll size the array to 9 + nLength so it matches the length byte. I won't trim afterwards, which would only hide the mismatch. I'll also look at the other EMI2 paths in this class that build frames, since they may allocate the same way.

The test should round-trip an ordinary group write. The incoming EMI2 buffer carries 26 padding bytes, so parsing must go by the length byte and ignore the rest. The rebuilt frame must then equal the original ten bytes exactly. L_SysBroadcast is the edge case. EMI2 code 0x4C must become cEMI L_Data with ctrl1 bit 4 clear (A0 instead of B0). In the other direction, a 2E confirmation with that control byte must come out as EMI2 code 0x15 with ctrl B0. Bus monitor indications need their own check. The status (type 03) and timestamp (type 04) from the additional info must land in the EMI2 frame as 05 and 12 34, ahead of the raw frame. I'm not sure all of these mappings are right yet, so they still need a look.